The identification actuator reads, sets, caches and raises change events for its "Active" flag through a property object named `nv`. Elsewhere in the control classes the setting property is called `settingProp`, and at least one actuator notes that it reads `nv` "and not settingProp". Two names for the same setting make it unclear which object is populated and which one subscribers hear from. The actuator should read, write, log and raise events through the same setting property the rest of the actuator hierarchy uses, with no visible behaviour change.

Right now `Active`, `GetActive`, `SetActive` and the value-changed event in this actuator all go through `nv`. `Active` reads `nv.CurrentValue.Value`. The event accessors add and remove handlers on `nv.ValueChanged` under `OcaRoot.eventLock`. The get and set methods await `nv.GetValueAsync`/`SetValueAsync` and log with `nv.ToString()`. The string actuator's comment shows that `nv` and `settingProp` are distinct names in this codebase. That split is the risk: if anything populates or subscribes via `settingProp`, this class's cache and events would silently diverge from it.

I'm moving every use in this class to `settingProp` rather than adding an alias or keeping both. An alias would preserve the ambiguity the comment warns about. Mute, polarity, the string actuator and the bit-string actuator get the same treatment, including their `AssignValue` helpers and `ExecuteCommand` calls. The field declaration itself probably changes in a shared base class, which still needs a look so no `nv` references are left that would stop compiling.

The behaviour should stay the same. `GetActive` still returns the cached value after the reply, so a failed request returns the previous state alongside the failure status. `SetActive` still does no range check. Subscriptions are still guarded by the shared lock.

A test should pin down a few things. A handler attached through the event fires when a get or set updates the cache. `Active` reflects the value after a successful `SetActive`. On a failed reply, the returned tuple carries the error status and the old value.